The tests for how a life ends are split: death by hunger or by poverty sits in one parameterised theory, while reaching heaven through karma has its own fact. The heaven fact also checks less. It never verifies that FirstRun resets or that the continue button is hidden after the notice is closed. I want one test that covers all endings the same way, so the ending behaviour is pinned down consistently.

Today DeathShowsItsNoticeAndClosingReturnsToTheMenu takes hungry and money values, sets HUNGRY, ENERGY and MONEY, and waits 0.04. It then checks the notice, the FoodWndImage sprite, that closing msg2 lands on ("menu", 0) for scene and FirstRun, and that btn_continue is hidden. ReachingHeavenEndsTheLife repeats most of this with KARMA_VAL at 498 and a 0.06 wait, but after closing msg2 it only checks that the scene is "menu". I'll fold heaven into the theory by adding a karma parameter and setting KARMA_VAL in the same tuple assignment. The heaven case can then drop its separate fact.

The death rows need a karma value that stays clear of heaven, so I give them 48. The heaven row gets 498 with hungry 50 and money 100, which keeps hunger and poverty from firing first. The wait has to cover the slowest ending, so the theory uses 0.06 for every row. The longer wait probably does no harm to the death cases, but I should run them to confirm. The test gets a name that covers both death and heaven. The heaven case now also pins down the FirstRun reset and the hidden continue button.